When the foreign-income dialog opens while the leaver's data sheet (Kilépő adatlap) is being generated, closing it without confirming still writes its values into the report. Cancelling should leave the report's foreign income tax untouched. Only an explicit confirmation should apply the entered amounts.

Right now, when riport.VanKulfoldiJovedelem reports foreign income, the code opens KilepoAdatlapKulfoldiForm modally. Afterwards it calls riport.KulfoldiJovedelemAdoMegadasa with kulfoldi.Sor26 and kulfoldi.Sor27, and it does this no matter how the dialog was closed. If the user shuts the window or cancels, those properties hold whatever they held before, probably zeros or defaults. Those values then overwrite the tax data in the report. The return value of ShowDialog is ignored entirely.

My fix is to call KulfoldiJovedelemAdoMegadasa only when ShowDialog returns DialogResult.OK. For that to work, the form's confirm handler, which already copies Sor16, Sor26 and Sor27 before Close(), also has to set DialogResult to OK. Without that, the caller would never see OK and would never apply the values. Another way would be to track a separate "accepted" property on the form. The built-in DialogResult already expresses this, though, so I'll use it. On cancel, the RTFRiportForm is still built, only without the foreign tax figures.

A test should cover three things. Confirming applies Sor26 and Sor27. Closing via the window close button applies nothing. Cancelling applies nothing.